Checking a practical answer compares the wrong expected rows. The expected answers are meant to be limited to the current item language and ordered by answer code, but the comparison ignores that. A candidate's answer can then be matched against another language's rows or in the wrong order. The check can also fail with an index error when the parameter and function-group lists differ in length. Grading needs to be reliable.

Right now I build filteredAnswerCodes as a view over the answer codes, with a RowFilter on the FKITEMLANGUAGEID of the first practical row and a Sort on ANSWER_CODE. The loop then reads answerCodes.Rows[loopCounter] for FUNCTION_CODE, FKITEMLANGUAGEID and ANSWER_CODE. That filter and sort never reach those rows, so loopCounter indexes an unfiltered, unsorted table. I want to assign answerCodes from filteredAnswerCodes.ToTable() right after setting the sort, so every later use sees only this language's rows, ordered by answer code. I still need to check where the outer loop takes its upper bound. If it counts the old table, it has to count the new one.

The inner loop runs funcGrpCounter up to filteredParmArray.Count - 1. The body probably indexes filteredFncGrp by the same counter, so when the parameter view has more rows than the function-group view it reads past the end. I'll bound it by Math.Min of the two counts. A test should cover an item with answers in several languages, checking that only the matching language's rows are compared in ANSWER_CODE order. It should also cover unequal parameter and function-group counts and confirm there is no exception.